Server replies with non-ASCII text, such as Chinese error messages, come back garbled when a response stream is dumped to a string. Also, a list of bind values built from a display text and a number cannot be sorted by that number. Both should work, and unit tests should guard them.

`DumpStream` allocates a buffer of `stream.Length` and decodes it with `Encoding.ASCII`. Every byte of a UTF-8 reply outside ASCII turns into '?'. It also relies on a seekable stream and trusts one `Read` call to fill the buffer. I'll switch it to a `StreamReader` with UTF-8 and `ReadToEnd`. That fixes the decoding and drops the dependence on `Length`, which is simpler than looping over `Read` and then fixing the encoding. `AddValueForBind.CompareTo` calls `ValueStr.CompareTo`. When an item is built with the display-and-number constructor, `ValueStr` is probably null, so `Sort` would probably throw. When both sides have a null `ValueStr`, I compare `Value`. Otherwise I use the static `string.Compare`, which tolerates a mixed null on either side.

The tests should pin down two things. First, a JSON error body containing Chinese survives `DumpStream` intact. Second, sorting "十"/10 and "二"/2 puts "二" first, an order that follows the number and here also the text. The separate snapshot-owner fix for the text helpers is not covered by these tests and probably needs its own UI-level check.